Voice commands misbehave in two ways. Saying a check box's name does nothing unless the box is three-state, though ordinary two-state check boxes should flip between checked and unchecked too. And invoking a command that is chained to another through NextResourceID runs the later commands more than once. Each command in a chain should run exactly once, in order.

In the click handling, a CheckBox is toggled only when ck.ThreeState is true, so the common two-state box is left untouched, and voice-clicking it silently does nothing. Buttons, check boxes and radio buttons with text are all meant to get click commands, so this gap matters. I drop the ThreeState guard and always flip CheckState between Checked and Unchecked. A three-state box that sits in Indeterminate goes to Checked, because the test compares against Checked only. That is acceptable.

InvokeCommand looks up the item, calls FireCommandTableEvent, and then calls itself on item.NextResourceID. FireCommandTableEvent already walks the rest of the chain along NextResourceID, so the explicit recursion repeats every later link. With a chain a→b, "b" fires twice. The fix is to leave the walk in one place. I remove the recursive call from InvokeCommand instead of stripping the walk from FireCommandTableEvent, because commands heard through the engine events reach FireCommandTableEvent directly and still need their chains to run. I update the summary so it says where the chain is followed. I also bring in NSpeechKitLib here so this file can name the library's types directly. A test should invoke the head of a two-link key-input chain and check that the output holds each key event exactly once, in order. Another should voice-toggle a plain two-state check box.